The AI profile test only checks that the telronex://profile/<section> route opens the profile at one section. Nothing covers the other way users reach the AI profile, the "AI" row in the account menu. That entry point could break without any test failing. The test should also prove that opening the menu row brings up the AI profile, and then go on to the route checks.

J54 currently signs in and then loops over two sections, "langs" and "voice". For each one it opens telronex://profile/<section> through Gio.Application.GetDefault().Open and checks that one heading is present and the other is not. The account menu path is not exercised at all. I prefer to extend this test rather than write a new one. Both paths lead to the same screen, and the route checks can run straight after the menu check in the same signed-in session. So I rename the test to J54_FromTheAccountMenuAndTheProfileRoute and widen its comment.

The menu part goes like this. I activate the button whose tooltip is "cm.menu". Then I wait for a visible Popover that holds the "top.addAccount" label, so I know it is the account menu and not some other popover. In it I activate the "ory-menu-row" button labelled "nav.ai". I use Last, probably because more than one row could carry that label, and I take that choice as correct. Success is a mapped Entry with the "ory-ai-name" class, which shows the AI profile editor is on screen. After that I run the "go-chat" action to leave the profile. That way the route loop starts from a neutral screen and really tests that the link opens the profile, not that the profile was already open.